In the video navigation code of LegendWebToolkitDlg, the position of the current video in the list is held in a local called `display`. The name suggests something shown on screen, not a list position, so the next/previous logic is hard to follow. The variable should be renamed so it reads as what it is, with no change in behaviour.

Three places call `_items.IndexOf(video)` and store the result in a local named `display`. The first enables or disables GoPrevBtn and GoNextBtn: previous is disabled at position 0, next when `_items.Count == display + 1`. The other two step forward when `_items.Count > display + 1`, or back when `display > 0`. Each then stops `mediaElement`, picks the neighbouring item and calls SetVideo. The value is an index in every use, so `index` is the honest name. I rename it in all three methods and touch nothing else: the comparisons, the +1/−1 offsets, the null and empty guards, and the early returns all stay exactly as they are.

This is a pure rename inside each method. No field or parameter is involved, so no other file has to change. A quick build should confirm that no `display` reference is left behind. Any test should still find that the buttons disable at the first and last items and that navigation moves by one item.